The SagaJackpot controllers still pull their event-bus request keys and the panel assets tag from shared helper namespaces, such as RequestKeys, Tags and the Row3x3 and extensions imports. The jackpot module should use its own contract definitions so the Saga side and the jackpot side agree on the same keys.

This panel controller currently takes its AssetsTag from Tags.SagaJackpotPanel. It asks the "BRITEVEX.Saga" channel for jackpot data with RequestKeys.GetSagaDataForJackpot, and it imports RemoteResourcesExtensions.Extensions, probably only to reach those tag constants. The other controllers use RequestKeys in the same way for panel creation, removal, the mini-game and restoring. I want all of them to resolve keys through the module's contract type, EventBusContractsEvents, and its assets-tag type, SagaJackpotAssetsTag. I do this instead of keeping RequestKeys aliased next to them, because two sources for the same key can drift apart without anyone noticing.

The main risk is a mismatch. Each publisher and its subscriber must use the same renamed member. If the string values differ from the old ones, the Saga side has to change too, and that still needs a look. The subscriber file ends up importing EventBus twice, which is worth cleaning up. A test should publish each request and check that the matching subscriber gets it. It should also check that the panel loads its assets under the new tag.